When reading who is using the internet fails, for example because the owner of each connection can only be found on Windows, the error text only shows inside the empty program list. It should also appear as its own visible line on the network page, so the user sees why the list is empty.

Right now the network page has the "net-users-speed" note and then the "net-users" table. When NetUsers fails, the error callback sets users.EmptyText to NetError(ex), and the message is only drawn as the empty-list placeholder. That placeholder is easy to miss. It also mixes two meanings: "nobody is online" and "this could not be read". The existing test checks the non-Windows message through users.EmptyText. I add a separate Note, "net-users-status", between the speed line and the table. The error callback writes the same NetError text into both the status note and EmptyText, so the list still explains itself.

I could have dropped EmptyText for errors. Keeping it costs nothing. The refresh action already resets EmptyText to noUsers, and it also has to clear the status text, or an old error would stay visible over a list that now loads fine. The test on non-Windows should then assert that the status note starts with "Este recurso só funciona no Windows. ". On Windows it keeps checking that the list has items exactly when NetUsers.Read() returns any.